Several of the editor build scripts that assemble the main level and its prefabs set private serialized fields on components by reflection. Each does it its own way. Assets, Languages and MainLevelSeasons each carry a private copy of the same small Set helper. MainLevel writes out typeof(...).GetField calls inline. Assets even reaches into MainLevelAudio to borrow that class's helper for the warp sounds. I want a single shared way to do this that every build script uses, so the scripts stop drifting apart and a fix to field lookup only has to be made once.

Right now the builders reach private fields in two ways. Assets, Languages and MainLevelSeasons each define an identical static Set(object target, string field, object value). It looks the field up with target.GetType().GetField and BindingFlags.Instance | BindingFlags.NonPublic, then calls SetValue. MainLevel does the same lookup inline, with typeof(Arena), typeof(Wisp) and typeof(GameController.MenuSection). MainLevelSeasons also goes inline for bbFlare.FlareBlob's "_name". Assets calls MainLevelAudio.Set for the WarpOut and WarpIn spawners, so MainLevelAudio probably exposes a public Set of its own. That coupling makes little sense: a prefab builder depends on the audio builder just to borrow a reflection one-liner.

Designer is already the shared toolbox these scripts lean on: Add, Ui, Model, Fill, Clip and Make all live there. A field setter belongs there too. I'll give Designer one Set with the same signature and semantics. Then I'll delete the private copies in Assets, Languages and MainLevelSeasons, and the one in MainLevelAudio. Every call site gets rewritten as Designer.Set, and the inline typeof chains in MainLevel and MainLevelSeasons collapse into it as well. I'm not switching to SerializedObject/SerializedProperty. That would change how values are written, including for the non-Unity objects like MenuSection and FlareBlob, and it isn't needed just to share the code.

There are a few edge cases to keep in mind. Moving the inline calls from typeof(T) to target.GetType() is equivalent only while the runtime type declares the field. With these flags, a private field declared on a base class is found through typeof(T) when T declares it but not through a subclass's GetType(), so behaviour could shift. Still, I should check that none of the targets is a subclass whose field sits higher up the hierarchy. If MenuSection or FlareBlob is a struct, boxing into object would mean the write lands on a copy. The inline version had the same exposure, so this needs a look rather than an assumption. A misspelled field name still ends in a null GetField result. Other builder files probably have their own copies or inline calls too, so they need a search.

A test should build a component through Designer.Set for a few of the fields used here. For example, set Arena's "_levelSet" and the slider's "_minRange", then read them back by reflection to confirm the values stuck. It should also confirm the whole project still compiles once the private helpers are gone, since any missed caller will surface there.